When a popup that is already showing opens another popup of the same prefab, the same instance is reused. An example is a warning whose OK opens the "not enough gold" message. The second popup takes over the first instead of appearing as its own popup. Both should be separate, and each should close in order with the back button.

ShowPopup keeps one instance per prefab in m_Popups. It instantiates a new one only when there is no entry or the cached instance has been destroyed. So if a SystemTwoButtonPopup warning is visible and its OK handler asks for the gold-lack message from the same prefab, ShowPopup returns the very instance that is on screen. That instance is then re-filled with the new values. The warning effectively becomes the gold message, and the back-button ordering is probably confused because the same popup gets shown twice.

The smallest fix is to treat a cached instance whose isShow is true as unusable, instantiate a fresh one, and store it in m_Popups[prefab]. That keeps reuse for the common case of a hidden instance, without a full pool per prefab. A cost is that the older, still-showing instance drops out of the dictionary. Whether other code relies on that mapping still needs a look. I'll update the class comment to say hidden instances are reused. A test should enchant with too little gold left, press the warning's OK, and check that the "notenoughgold" popup shows the resource-lack text and that no extra enchantCore request goes out.